The shop page's product filter throws a NullReferenceException when a search pattern is entered, or starred-only is switched on, before the product list has loaded. Filtering should simply leave the items source empty until products arrive, so the page doesn't crash during loading.

The filter method picks the full `_products` list when the pattern is blank. Otherwise it runs a `Where` over `_products`, matching any space-separated word of `Name` that starts with the pattern, case-insensitively. After that, if `ShowStarred == true`, it narrows the result to starred items, and in either case it assigns the result to `ItemsSource`. `_products` is probably still null until loading finishes, and both `Where` calls dereference it. A blank pattern with starring off already passes null through to `ItemsSource` without trouble. Typing a pattern, or toggling starred, before data arrives is what throws.

I'll switch both calls to null-conditional access so a null list flows through as null, matching the blank-pattern path. I'm not substituting an empty list, because the view would then show "no results" rather than the not-yet-loaded state. A null name inside a loaded list is a different problem and stays as it is. A test should run the filter with a pattern, with `ShowStarred` true, and with both, while `_products` is null. Each case should leave `ItemsSource` null without throwing, and results with loaded data should stay the same.